Two things in the admin tool currently go wrong. Opening the editor for a local question that has fewer than four answers fails, so that question can never be fixed or given more answers. Typing a non-number into the game-settings fields and pressing Save can leave the screen stuck or error out. Both cases should be handled gracefully, and the edit should still save.

The question editor fills its answer fields by looping over answersTextsFields and reading question.answers[i] for each slot. If the stored question has only three answers, the fourth read runs past the end of the array. That throws, so the form never finishes loading. The fix is to bound each read by question.answers.Length and leave any extra slot empty. The admin can then type the missing answer and set the correct answer. I still need to check that saving writes all four answers back to questionsData.json. The test strips the Saturn answer from the local data, edits question 1, adds Saturn as Answer4, saves, and asserts that answers[3] is Saturn. It also asserts that Player.log has no "Exception".

For settings, OnClickSave and onClickSaveQuestionsNumber call int.Parse directly, so text like "three" throws. In OnClickSave it can throw after the loader is meant to show, or the request may never complete. I would rather TryParse both values and return before the loader is turned on than show an error. I would also treat a failed response in onSetGameSettings as a reason to leave for the main menu. The server test types "three" and checks that Save does not report "Loading...".